The scene draws its renderables in the wrong order. Items that should sit in front, such as the labels and digits of the menu screen items, probably end up underneath whatever is meant to be behind them. Layers need to be drawn from back to front by depth, then by template relative depth, then by creation order. Drawing should also stop building a fresh copy of every renderable on each frame.

Today Compare sorts descending. It puts the larger (int)Depth first and, within one depth, the larger Template.RelativeDepth first. Only Order breaks ties ascending. Since the sprite batch paints in list order, whatever comes first ends up at the back. The new screen items add their label and digit renderables at the item's Depth and need to land above the screen's own graphics, so I reverse the first two comparisons to ascending. Order stays ascending, which keeps creation order stable for equal depths. The sort still runs only when _sorted is false, so that part stays as it is.

Draw currently copies _renderables into _drawList on every frame and skips anything that is invisible or IsDisposed. I want to iterate _renderables directly and drop the copy and the disposed check. That only holds if disposing a renderable takes it out of _renderables, and if nothing adds or disposes renderables while the loop runs, because foreach over a List throws on modification. Both points still need a look in the rest of the scene code before I rely on them. Invisible renderables are still skipped, and the sampler switching stays the same. A test should add renderables at different depths, relative depths and creation orders and check the sorted sequence. It should also check that a disposed renderable no longer appears in the draw pass.